The file-saving helper that this tool file uses (Savedata_Stream) is reached through a nested QuanJu.Clipboard class, and the file also imports a QuanJu.SimpleZoom.WindowsFormsApplication7 namespace. The helper now lives in the application's root namespace. This file needs to compile against that location so saving the downloaded APK keeps working.

Right now the file pulls in QuanJu.SimpleZoom.WindowsFormsApplication7 and aliases Clipboard to QuanJu.Clipboard. After reading the response into a buffer, it calls QuanJu.Clipboard.Savedata_Stream with the apk extension and filter and the default name app-release.apk. The helper class is now a top-level Clipboard in the 上位机控制程序1 namespace. Other new windows, such as BMP_Window and Mirror_DataWindow, call Clipboard.Savedata_Stream directly, so this file should follow the same pattern.

I'll repoint the alias to 上位机控制程序1.Clipboard. Keeping an alias rather than just relying on the namespace matters because System.Windows.Forms also defines a Clipboard. Without the alias the name would probably be ambiguous. I'll change the fully qualified call to use the alias and drop the SimpleZoom using. I still need to check that nothing else in the file depends on that namespace. The save arguments stay exactly as they are. A quick check should confirm that the APK download still opens the save dialog with the same filter and default filename.